In the console host, when a scan or stock action needs a serial number, the app shows the serial-required popup and then waits for the answer. The host, however, holds back the next screen until that same pending work finishes, so it stalls. The popup should appear and accept the user's answer.

Today Program.Main registers the host's dependency singletons and then creates and loads the App through ConsoleForms. The host apparently waits for outstanding app work to settle before it shows a screen. When the app awaits the user's response to Views.Stock.SerialRequiredPopup, that awaited work can never finish until the user answers. Waiting for it deadlocks the session. ConsoleForms exposes a WaitingForUser list of predicates, so I add one saying that while App.CurrentPage is the serial popup, the app is waiting on the user. That is narrower than dropping the wait everywhere, which would let screens render before real work completes.

Main may run more than once in a process, probably once per test Session. A static serialPopupWaits flag keeps the predicate from being added each time. A test should reach a serial-required item through scanning or booking, see the popup render, answer it, and continue. Repeated sessions should behave the same.